The DraveMex message model classes spell the XmlManagedMsg proto serialization attributes two different ways. Some write the full ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute names, and other places use the short ProtoMember, ProtoContract and ProtoClass forms, which are also the names of the attribute objects created in code. This makes the models harder to scan, grep and compare, and it muddies the comments that tell readers a class id must match the class's proto attribute. The file-server summary class and the other model classes should use the short form everywhere, with no change to any proto ids or serialized behaviour.

In this class, each property (hostName, countryCode, name, ipAddress, operatingSystem) carries a global::XmlManagedMsg.ProtoMemberAttribute with a numeric id. The attributes next to it are already mixed: Text is written in short form and LocaleMsgAttribute in long form. In C#, writing ProtoMember or ProtoMemberAttribute resolves to the same attribute type. That makes the renaming a pure spelling change, and the field ids (1232979, 16105123, 3373707, 6642893, 14515920) have to stay exactly as they are. Elsewhere, VMList's factory code already creates new XmlManagedMsg.ProtoClass(...) and new XmlManagedMsg.ProtoContract(), so the short names are the ones the codebase already uses in code.

I am limiting the rename to the proto attributes: ProtoMember, ProtoContract and ProtoClass. Text versus TextAttribute, List versus ListAttribute, and LocaleMsgAttribute stay as they are for now. Normalising every attribute in one pass would make the change much larger, and the inconsistency that causes trouble is in the proto ones that carry ids. The change covers several model files. It includes the class-level ProtoContract and ProtoClass on model types such as GlobalSettingsResponse, GenericResponse, VMList and ModifyAdditionalSetting, plus comments that refer to "the ProtoClassAttribute value". GenericResponse also drops its redundant XmlManagedMsg. qualifier on ProcessingInfoBase to match its siblings. I still need to check that ProcessingInfoBase resolves to the same type there through the existing using XmlManagedMsg directive.

The risk is low but not zero. If a ProtoMember type without the suffix existed alongside ProtoMemberAttribute as a separate, non-attribute type, the short name could become ambiguous or fail to compile. So the first thing to confirm is a clean build. A useful test round-trips one of these models through the proto serializer and checks that reflection finds the same member ids and class ids as before.